When a ball lands on a cog placed after it, it is not squeezed by the impact, because the cog's fixture comes second in the contact. The hit should squeeze the ball whichever fixture it is on, as long as gameplay is enabled. Hard hits also never spawn the star effect.

In the pre-solve handler, the code takes the ball from fixture A. If that ball exists and has not reached the goal, it returns early. So only a ball on fixture B ever reaches ApplySqueeze. The order of fixtures in a contact depends on creation order. A ball touching a cog created after it therefore sits on fixture A and is never squeezed. I'll handle fixture A the same way as B. When there is a ball there, it has not reached the goal, and _bDisableGameplay is false, call ApplySqueeze instead of returning. Then fall through to the existing check on B, and fix the comment so it describes both fixtures.

In the impact code nearby, the star condition tests pointCount < -5.0f, which looks inverted. The intent is probably a strong impact. I'll change it to pointCount > 5.0f, still only when the star emitter has no active particles.

A test should create a cog after a level's ball, drop the ball onto it, and check that _numImpacts rises while the ball stays clearly above its resting height.